The Hosmer–Lemeshow grouping code breaks when predicted probabilities tie. If two covariate patterns have the same estimated probability, building the sorted pattern map throws on a duplicate key. When rows tie, the unstable sort lets them fall into either neighbouring group, so results are not reproducible. Ties are common, for example with binary covariates, so ties should be ordered deterministically and the statistic computed without error.

ProbabilityComparer orders indices by their estimated probability and returns 0 when the probabilities are equal. Two callers suffer from this. One builds a SortedDictionary keyed by each pattern's representative row. Equal keys count as duplicates, so adding a second pattern with the same probability throws. The other sorts all row indices with List.Sort, which is unstable, so tied rows land in arbitrary order and may be split across group boundaries in different ways. The fix is a tiebreak inside the comparer: when neither probability is less than or greater than the other, fall back to comparing the indices themselves. That one change cures both callers. A separate stable sort or a multimap for the dictionary would each fix only one caller. The existing comments describing the broken behaviour then need rewriting.

An edge case: a NaN probability fails both the less-than and greater-than tests, so it now also falls through to the index comparison. Distinct indices never compare equal, but NaN can still break transitivity, and the doc comment should keep saying so. The test should use a comparer that tells every row apart. That gives 60 one-row patterns, with many tied probabilities, 15 at each value. It should check that grouping into 4 succeeds and reproduces the known statistic value.